Three BlackBerry 10 editor bugs need fixing. Build and Run fails to launch the installed bar because launching gets the wrong location. The debug token's expiry date can show stray whitespace, unlike the neighbouring token fields, which are trimmed. In the debug token window, the Add PIN button stays clickable while the PIN field is empty. Build and Run should launch the app, the expiry should read as a clean date, and Add should work only for a valid 8-hex-digit PIN.

`LaunchPlayer` passes the bar's file name and the full `args.installPath` to `BB10Utilities.launchBarPackage`. The post-processor calls `signBarPackage` and `installBarPackage` with a file name and `Path.GetDirectoryName(installPath)`, so `launchBarPackage` probably expects the same pair. Today it gets the file path itself as the directory, which likely resolves to a location that does not exist. Passing the directory matches the other call sites, so I prefer that to making `launchBarPackage` accept either form. In the token parsing, `authorId` is trimmed but the expiry is only split on 'T'. Leading whitespace in that field therefore survives into `packageExpiration`. Trimming before the split keeps the date-only result that the comment describes.

The PIN editor sets `GUI.enabled = false` only inside the branch for a non-empty `addedPIN`. An empty field therefore leaves the GUI enabled, and Add would insert an empty PIN. I want to set it to false before the emptiness check, so that every case starts disabled. The branch then re-enables Add only for an 8-hex-digit value, which the following code probably does; I still need to check that `GUI.enabled` is restored afterwards for the rest of the window. A test should pin three things: Add is disabled for an empty field, for a non-hex value, and for a value that is not 8 long; an expiry such as " 2014-01-31T12:00:00" gives "2014-01-31"; and the launch receives the folder that holds the bar.